The loop that splits a table's Prefix on "-" into search sub-sections uses a local named sViter, which says nothing about what it holds. Readers have to work out that it is a dash position. Give it a clear name so the splitting logic reads plainly, with no change in behaviour.

The method builds an ArrayList from tbl.Prefix. While strPrefix.IndexOf("-") is greater than 0, it stores the index in sViter, adds the text before that position to ar, and keeps the text after it. Then it adds whatever remains. The comment above already explains the split order and that a dash at position 0 halts splitting. The variable name is the one unclear part. It holds the index of the first "-" in the remaining string, so dashIndex says exactly that.

This is a rename only, so the loop condition stays `> 0` and the Substring arguments stay the same. Edge cases such as a leading dash, trailing dashes and consecutive dashes behave as before. The variable is local to this method, so nothing else has to change. Any existing tests for prefixes like "A-B" giving ["A","B"], or a leading "-" giving one item, should still pass unchanged.